The panel page code-behind is cluttered with conversions that do nothing. Label texts are built by wrapping string concatenations in `Convert.ToString(...)` and then calling `.ToString()` on the result. The grid filter builder casts the column twice just to read its data type name. This noise makes the code hard to read and review, and it hides the real logic. I want these expressions simplified so they say only what they mean. Rendered labels and generated filter clauses must stay exactly as they are. The same tidy-up is being applied to sibling pages.

Three places in this page build a value and then convert it again. In the repeater item handler, `Label12` gets the `COR_NOME` and `LANC_DESCRICAO` values joined by " - ". That concatenation is wrapped in `Convert.ToString(...)` around the first operand, and the whole expression is parenthesised and followed by `.ToString()`. In `ShowFormulas`, `Label5` is built from a literal prefix, the `Mes` value, a slash, `Int32.Parse` of `anoReferencia`, and a trailing empty string. All of it is passed through `Convert.ToString` and then `.ToString()` again. In the grid filter switch, every comparison case reads the column type as `((GridColumn)(GridEditableColumn)column).DataType.Name` before handing it to `ReplaceDataType`.

None of these wrappers change the result. A C# `+` expression with a string literal operand is already string concatenation, and the result is already a string. Converting it to string and calling `ToString()` on that returns the same value. The empty-string tail adds nothing either. For the labels, I can write the plain concatenation and drop the wrappers and the trailing `""`.

The one thing I want to keep in `Label5` is `Int32.Parse`. It normalises the year and can throw on a bad value, and the surrounding try/catch relies on that to fall back to an empty label. The label fallbacks stay as they are. The `Label12` catch still sets the text to "", and if a provider lookup throws, that still lands in the catch.

The grid filter change needs more care. The double cast exists only to read `DataType.Name`. The filter code already reads `column.CurrentFilterValue` directly, which suggests the variable's declared type is the grid column base type and exposes `DataType`. I still need to confirm that `column` is declared as `GridColumn` or something compatible, so that `column.DataType.Name` compiles and binds to the same property.

There is one behavioural angle to check. The removed cast to `GridEditableColumn` could throw for a non-editable column. Every case already does `((GridEditableColumn)column).GetActiveDataField()` one line earlier, so an incompatible column already fails at that point. Dropping the second cast therefore does not change which columns fail. I will touch only the type-name expression in all ten comparison cases. That covers Contains, DoesNotContain, StartsWith, EndsWith, EqualTo, NotEqualTo, GreaterThan, LessThan, GreaterThanOrEqualTo and LessThanOrEqualTo. I leave the rest of each clause alone, including `IsEmpty` and the cases after it. The result is one consistent expression instead of ten copies of the cast.

The same pattern appears in other pages and they get the matching treatment. That covers redundant `Convert.ToString(...).ToString()` around `Uri.EscapeDataString` arguments, a doubled `.ToString().ToString()`, and nullable booleans that are assigned `true` and then tested for null. Here I keep the scope to this page's code.

Since this is meant to be behaviour-preserving, a test should pin down the outputs. First, `Label5` should read "Valores - Referente ao mês: " followed by the month, a slash and the parsed year. It should become empty when `anoReferencia` is not numeric. Second, `Label12` should show the colour name and description joined by " - ". Third, for each filter function, the generated filter string should keep the same operator and SQL literal, with the same data type name passed to `ReplaceDataType` as before. Comparing a Contains filter on a text column and a GreaterThan filter on a numeric column before and after would be a reasonable minimum. The page also needs a compile check, because the `column.DataType` binding is the only part that depends on a declared type I still have to verify.